When an EPIRB-AIS report is generated, the 121.5 MHz section picks up records from other units in the group range. For example, an EPIRB unit 7's "31"/"32" record can overwrite unit 6's own. Like the 406 MHz records, only the selected unit's own 121.5 MHz records should fill its report, so that each unit's frequency is reported correctly.

The loop over records from intForLoopBegin1 to intForLoopEnd1 selects each record in listBoxRecords. Any record whose first two characters are "31" or "32" goes straight to Show_EPIRB_121_Report with MyEPIRBdatadefinition, whatever unit sent it. The 406 MHz branch ("2B" to "2F") is described as taking only candidates, and the comment I'm extending says only that records starting with "31" or "32" carry the 121.5 MHz measurement. The 121.5 branch has no such check. So a record of another unit, such as a "3107…" record after unit 6's "3106…", gets decoded and shown, and its RF value ends up in the report.

The fix is to guard the call with MyAISDecodeFunctions.Get_Unit_No on the selected record compared against AISFix_DataDefinitions.AIS_Unit_No. That follows the unit-matching idea instead of adding a separate filter elsewhere. Records of the right type but the wrong unit are simply skipped.

A test should build a group with unit 6's own 121.5 record followed by unit 7's. It should then generate the EPIRB-AIS report and assert that the text contains "RF: 121,501 kHz" and not "121,498".